When messages are saved, entries that already exist in the cache with the same step, type and V1 to V3 are still sent to the server along with the new ones. This creates duplicate rows. Only entries that are genuinely new should be uploaded, keeping the server consistent with the in-memory cache.

Right now the loop over xLst checks mLst for an entry with the same xProcId, xType, V1, V2 and V3, and adds to mLst only when none is found. But ActualDBUpLoad is then handed the whole of xLst, so combinations the cache already holds get inserted again. The comment even says so. The fix is to collect the entries that pass the check in a separate list inside the same loop and upload only that list. I also want to keep the dedup rule in one place, not recompute it, and the sibling class needs the same treatment.

Edge case: if nothing is new, the upload list is empty, so I should check how ActualDBUpLoad handles an empty list. It probably returns true without inserting. The failure rollback still does RemoveAll over xLst. That also strips cached entries which are equal to xLst items and were there before, probably by reference, so I should look at it. A test should send a mix of cached and new entries and check that only the new ones reach the server.